The GUI framework still targets the old WeifenLuo docking API, which has the flat WinFormsUI namespace and the DockableAreas property. It needs to build and run against the current DockPanel Suite, where these live under WinFormsUI.Docking. Without that, document pages such as TabViewPage no longer compile.

TabViewPage's file imports WeifenLuo.WinFormsUI. It then sets DockableAreas to Float or Document, sets ShowHint to DockState.Document using fully qualified names from that old namespace, and keeps HideOnClose true. The newer library moves these types into WeifenLuo.WinFormsUI.Docking and renames DockableAreas to DockAreas. So the using directive and both qualified expressions here no longer resolve. I'll switch the using to the Docking namespace and retarget the qualified names. I'll keep them fully qualified, as the surrounding designer-style code does, so the edit stays mechanical. The rest of InitializeComponent, including the size settings, HideOnClose and Name, stays as it is.

The same rename has to go through TreeViewPage, TabbedViewContent, ViewContainer and the IViewGroup signature that uses DockAlignment. TabbedViewContent needs extra care. It has its own read-only DockAreas property that hides the inherited one, so it has to reach the settable member through base. A test should show a TabbedViewPage on a DockPanel and check two things: it lands in DockState.Document, and its DockAreas equal Float combined with Document.